Changing the time of day crashes, or does odd things, in scenes that do not set up the street-lamp group. Selecting morning, noon, evening, night or fog always tries to switch the lamps. When the lamp group reference is empty, that step throws before the rest of the sky switch finishes. Separately, turning the lanterns on more than once stacks extra box colliders on the same lantern objects. Switching lighting presets should work whether or not a scene has lamps. Enabling lanterns repeatedly should leave each lantern with a single collider.

Right now, every named branch of the sky switch ends by calling Set_Lampen. These are "morning" through "nebel", including the "mittag", "abend" and "nacht" ones. Each call passes the result of RuntimeServices.GetProperty(szene_lampen, "transform") and a true or false flag. If szene_lampen was never assigned, or is missing from the current scene, the property lookup runs on null and fails. The branch has already changed the sun colour, intensity, ambient light and fog before that point. So the switch gets partway through and then an exception escapes. Any code after the call in the same frame never runs.

The fix I want is a simple guard in front of each of the five Set_Lampen calls. Lamps only matter when the scene has them. Skipping the lamp step is the right behaviour when szene_lampen is empty, and the lighting changes above the call should still apply. I'm using RuntimeServices.EqualityOperator against null so the check matches how the rest of this method compares values. A plain reference check could behave differently for a destroyed Unity object held through a loosely typed field. I considered putting the null check inside Set_Lampen. But Set_Lampen receives the already-fetched transform, so the failure happens before it is ever entered. Guarding at the call sites is what actually prevents the fault. Looking the group up once and caching it is not needed for this problem.

The second problem sits in the lantern loop. It finds each "laterne_" object by index and unconditionally adds a BoxCollider before enabling its renderer. Every call to the enabling path adds another collider. Repeated switches to evening or night would probably pile up colliders on each lantern, which hurts physics and raycasts. I'll add a BoxCollider only when zklon.collider is null. A lantern that already has any collider, box or otherwise, keeps it. That seems right, because the goal is just that the lantern is collidable.

Edge cases: a scene with szene_lampen set behaves exactly as before for all five presets. The final else branch is not part of this change, so I still need to check whether it also touches the lamps. Lanterns missing by name are already skipped by the existing zklon != null check. The branch that turns lanterns off probably doesn't remove colliders. I still need to check whether it should, or whether leaving the single collider in place is fine now that no duplicates are added.

Other places in the project probably read szene_lampen or call Set_Lampen directly. Those still need a look for the same unguarded access. Any scene loader that sets szene_lampen should be checked too, to see whether it can legitimately leave it empty.

A test should load a scene without the lamp group and cycle through each preset. It should confirm no exception occurs and that ambient light and sun intensity match each preset's values. A second test should switch to night, back to day, and to night again. It should then assert that each existing lantern has exactly one collider and a visible renderer.